The ExtractBetween helper, which pulls the text between a start and an end marker out of a page string, uses opaque local names such as num, array and text. That makes its index arithmetic and its edge cases hard to follow for anyone maintaining it. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, because the download flow depends on it.

ExtractBetween splits pattern on separator, which defaults to "%*", into a start and an end marker. It finds the start marker in source and treats a match at index 0 the same as no match, returning an empty string in both cases. Past that marker, it returns the substring up to the next occurrence of the end marker. With names like num, array and text, the reader has to work out that num is a running index, array holds the markers and text is the result. The existing comments already use "array" to explain the pitfalls, so they read awkwardly. I will rename the locals to index, markers and result and update the comment that mentions array[1].

This is a pure rename. I am deliberately not fixing the quirks: the `index <= 0` check, the exception from markers[1] when the separator is absent, and the Substring failure when the end marker is missing, which btnDownload_Click's outer catch probably relies on. Changing any of those would alter the control flow for callers. A test should pin down the current behaviour. "x<b>5</b>" with "<b>%*</b>" gives "5". A start marker at position 0 and an empty source both give "". A missing end marker or a missing separator still throws.